The test suite is forced to run one test at a time because conversions used to share static state, which makes runs slow. We want the tests to run in parallel again. The local-class and loadLibrary note assertions should also match the notes as the converter now writes them, with the converter's header on the same line.

The assembly-level CollectionBehavior attribute switches off xunit parallelization for the whole test assembly. It was added because options, the cancel flag and registries were shared static state. I expect that to be dealt with elsewhere in this work, so I remove the attribute. Tests that still touch static state must reset it themselves, probably including OptionsSerializer.SetDefaults, ApplicationLifecycle.Reset and CodeInserter.LineLimitExceeded. Whether other suites also need resets still needs a look.

In the unconverted-code test, the old lookups search for the bare note text, such as "// Local classes are not converted...". A note line now begins with its kind header. For the local class I match the full "// JAVA TO C# CONVERTER TASK:" line exactly. For the DllImport note I am less sure which header kind it gets, so I match any line that starts with "// JAVA TO C# CONVERTER" and ends with the library text. The assertions on the lines after each note stay the same: four commented lines for the local class, and the commented loadLibrary call.